For HL7 versions 2.5 through 2.8.1, this message type handles software segments in the wrong place. SFT, and UAC from v26 on, are read and written after PV1, but the standard puts them straight after MSH. A real message with SFT right after the header therefore does not get its SFT or UAC read as intended, and messages we generate list them at the end instead of after MSH. Parsing and ER7 output should both follow the standard order, MSH, SFT, UAC, EVN, PID, PD1, MRG, PV1, so that we can exchange these messages with other systems.

Right now the version blocks in the parse routine, from v25 through v281, pop EVN, PID, PD1, MRG and PV1 first. Only then do they pop the SFT array, and for v26 and later, UAC. GetER7 does the same: MSH, then EVN through PV1, then each SFT element, then UAC, and the Z segments last. The v25 comment says the two stay consistent with each other, and they do, but both are consistent with an order that real messages do not use. The SFT attribute position is 2, which puts it ahead of EVN. A companion class states the effect plainly: a software segment placed right after MSH is not reached by this order.

The cause is the order of the pops. The PopSegmentParseAndCheckRequired helpers probably take the segment at the head of the remaining data only when its name matches. So when SFT sits directly after MSH, the EVN pop probably finds SFT in front of it. Parsing then goes wrong from that point, and SFT and UAC likely end up among the leftovers that go to Z-segment parsing. I still need to confirm how the pop helpers behave on a mismatch, but the order is wrong in either case.

One option is to make the pops tolerant of order, for example by searching the remaining stack for each name. I don't want that. The parser is order-driven by design, and loosening it would change validation for every segment. The simpler and correct fix is to reorder. In each version block I will pop SFT first, then UAC where the version defines it, then EVN through PV1. GetER7 gets the same order, so a round trip still reproduces the input. UAC stays limited to v26 and later, because the v25 and v251 blocks never touch it. As the existing comment says, older versions leave the property at whatever value it held before parsing, and that stays true.

Some edge cases need care. With no SFT present, the array pop should return an empty or null array, and the output guard already skips both. The rule that a null element inside a non-empty SFT array throws in GetER7 does not change; only its position moves. The comment in the v25 block that says SFT is read after PV1 will be stale once I reorder, so I should reword it while I'm there. Versions before v25 are outside this set of blocks and I'm leaving them alone. I haven't checked whether they define SFT at all.

Several other message classes have the same problem, and they need the same reorder in their parse and ER7 methods. In one of them ARV also comes after MRG, and its SFT/ARV output loop needs to follow the new order. For each sibling I have to keep every segment it already handles, including UAC where it exists and ARV where it exists, in the same relative order apart from SFT and UAC moving up. I'd like one consistent rule across all of them.

Tests should cover each version from v25 to v281. A message shaped MSH, SFT, SFT, EVN, PID, PD1, MRG, PV1, with UAC after the SFTs from v26 on, should parse with both SFT entries in order, UAC filled in, and nothing spilling into the Z segments. Regenerating ER7 from the parsed object should give the same segment sequence. A v25 message must never set UAC. A message with no SFT should still parse and emit nothing for it. Z segments must still come out last.